On the linear beam set's properties form, pressing the Show Beams button off does not take the beams off the drawing. The beam graphics are still rendered, while the sectorial beam set's form already respects this toggle. The linear form should behave the same way: with Show Beams off, no beams are drawn, though the beams themselves still exist.

In the linear beam set's rendering loop, each beam's graphic gets its alpha set and is then always added to `_tempLayer`, whatever the `ShowCenterBeams` setting says. The same loop also builds the `PABeam` entries, so the toggle can't simply skip the iteration. I'll make only the add to `_tempLayer` conditional on `ShowCenterBeams`. The beam objects keep being created, so the beam count doesn't change when the display is off. Hiding the graphics later, after the layer is filled, would also work, but skipping the add at its source is simpler and matches what the toggle means.

The test builds a linear beam set with a probe and opens its properties form. It loads the properties and clicks the `cmdCenterBeams` button off, then renders to a fresh layer. It should pin down two things: the beam set still has 4 beams, and the layer contains no `BeamTree` graphic. I'm assuming the form's button writes `ShowCenterBeams` back to the beam set. That still needs a check.